The stock connections card builds its buttons (save, remove, confirm/cancel remove, duplicate, test connection, reset to preset) through a small local helper called `Action`. That name is the same as the standard .NET delegate type, so anyone reading the view code has to stop and work out whether a delegate or a button is meant. It also gets in the way of using the delegate type in that scope later. The helper should get a name that says it makes a button. The card's buttons must look and behave exactly as they do now.

In the view that builds the stock connection card, a local function `Action(string key, string command)` returns a `Button`. It is left-aligned, takes its theme from `FindStaticResource("Btn")`, and is wired to a localization key and a command name. The card uses it for the reset-to-preset, save, remove, confirm-remove, cancel-remove, test-connection and duplicate buttons, some of them inline inside `Children` collection initializers. It works, but the name matches `System.Action`. A call like `Action("Common_Save", "CommitCommand")` reads like delegate construction. Anyone who later wants a real `Action` delegate inside that method has to qualify it or fight name resolution.

I could leave the helper alone and fully qualify or alias the delegate type wherever it is needed. That fixes only the compiler's side and leaves the reading problem in place. Renaming the helper to `ActionButton` keeps the "action" wording the card already uses and says plainly that it returns a button. It is a local function, so its scope is the enclosing method. No other file or caller needs updating, and the signature, return type and body stay as they are.

The main risk is missing a call site. Besides the named variables (`reset`, `save`, `remove`, `confirm`), there are inline calls for the cancel button in `confirmRow`, the test-connection button in the card's main children, and the duplicate button in the bottom action row. All of them have to move to the new name together, and I will search the method for any remaining `Action(` uses. After the rename, the existing setup on the returned buttons stays the same: the `primary` class on save and confirm, and the visibility bindings to `IsEdited` and `!IsConfirmingRemove`, with the confirm row's own binding to `IsConfirmingRemove`.

Nothing about runtime behaviour should change, so building cleanly is the main check. A UI or view test, if one exists or is worth adding, should pin down that the card still produces these buttons with their localized text and bound commands. It should check that remove and the confirm row swap visibility on `IsConfirmingRemove`, and that reset shows only when `IsEdited` is true.